The oscilloscope auto-mode setup is hard to read and easy to get wrong. One method has two locals whose names differ by a single letter: `autoModeStartAddress`, the device parameter address the start value is written to, and `autoModeStartAdress`, the byte value that is written there and also goes into the start frame. Reading or editing the channel setup means squinting to tell them apart. A similar vague name, `testThread`, is used for the thread that reads incoming bytes. Renaming them should make intent obvious without changing any behaviour of auto mode or the oscilloscope.

The auto-mode setup in `OscilloscopeService` builds one start frame per active channel. For channel 1 it takes the active detector's address, combines it with `{ 0, 220 }` and then with `{ 128, 0 }`, reverses the result and writes it to `autoModeStartAddress` with a `WriteDataTelegram`. It also writes the length to `autoModeLengthAddess` and adds a frame beginning with 2 to `startFrames` and `_autoModeMessages`. Channels 2, 3 and 4 do the same with `u1`, `i1` and `adui` and their own start and length parameters. One nullable local, `byte[]? autoModeStartAdress`, holds the computed start value. It is reused across all four blocks and set back to null after each one.

The problem is naming. In the channel 1 block, `autoModeStartAddress` (the target) and `autoModeStartAdress` (the payload) sit side by side in the same `WriteDataTelegram` call. They differ by one "d", so a quick read can't tell which argument is the address and which is the data. A slip that swaps them would still compile, because both are byte arrays. The variable is really the value being written, so I'm renaming it to `startAddressValue`. That name says what it holds and no longer looks like the parameter.

I considered a smaller option: fixing only the spelling, to `autoModeStartAddress`. That would clash with the existing local of that name, so it is not possible. Splitting the shared local into one variable per channel block is tempting too, but it changes more of the method's structure than needed. I'm keeping one shared variable, and every assignment, `Reverse()` call, `AddRange` and null reset stays exactly where it is. The misspelled `autoModeLengthAddess` and `autoModeLengthAddess2` are also awkward, but they are separate names and I'll leave them alone here to keep the change focused.

I need to rename every use in all four channel blocks, since a missed one would fail to compile rather than misbehave. That includes the declaration, the two `AdressCombiner.Combine` steps and the reverse in channel 1, the `startFrame.AddRange` calls, the writes for channels 2 to 4 that pass `.Reverse().ToArray()`, and the resets to null. I also need to check that `startAddressValue` is not already used elsewhere in the method or as a field, so it doesn't shadow or collide with anything.

In the service that starts the oscilloscope, the thread created after `EnableAutoModeAsync()` is called `testThread`, even though it starts `ReadBytesAsync()` via `Task.Run` and is created with `ThreadPriority.AboveNormal`. Renaming it to `readThread` in the declaration and the `Start()` call follows the same goal. Its priority and the `_osciUpdateTimer` setup stay the same.

Since nothing should change at runtime, the tests that matter are the ones that pin down current output. A test with a connected device that has all four channels configured should check the exact bytes sent in each `WriteDataTelegram`, the contents of `startFrames`, and the keys and `AutoModeMessageType` values stored in `_autoModeMessages`. If those results are identical before and after the rename, the refactor has not shifted any argument. A build with nullable warnings enabled should also report no new warnings about `startAddressValue`, since it is still assigned before every use.